The second in-game currency is now called Gems rather than Plutonium. UiCurrencyItem still checks for the old currency type, so it no longer builds against the renamed type. Gem items in the UI must keep playing their spawn and sum sounds exactly as before.

When a currency item spawns or sums, UiCurrencyItem picks a sound based on its type. Coins send "ui_coin_spawn" or "ui_coin_sum" through WwiseEventManager. The Plutonium branch sends "ui_plutonium_spawn" or "ui_plutonium_sum". Since UiCurrencyItemsController.CurrencyType now names that member Gems, the two comparisons have to point at Gems, or this file stops compiling. The other option would be to keep an alias in the enum, but that would leave two names for one currency.

I'm leaving the Wwise event strings as they are. They name events in the sound banks, and renaming them here would need matching sound bank changes or the sounds would go silent. Any type that is neither Coins nor Gems still gets no sound from these two branches. Other places that still say Plutonium probably need a look, and so do the callers of MakeCurrencyItemsFromUI, which now takes an extra argument. A test should check that a Gems item sends "ui_plutonium_spawn" on spawn and "ui_plutonium_sum" on sum, and that Coins are unchanged.